The cleanup tool's error-detail test is brittle. It expects the RemoveList stack frame on one fixed output line, so it fails whenever the stack trace has a different number of frames or line breaks. The test should still confirm that the detailed error names ExCMListUtilities.RemoveList, wherever that frame appears in the output.

The test runs the tool with -siteurl for "j3" and -showerrordetails, splits the output on newlines, and checks lines by index. Most of those checks are for messages the tool writes itself: the missing-list notice at index 1, the removal error at index 2, the "Error: The site ..." line at index 4, and the final missing-list line at length minus 2. Those positions are under our control. The check at index 7, though, falls inside the exception's stack trace. Its layout depends on the runtime, inlining, and how many frames come before RemoveList, so a fixed index there is fragile.

I'll keep the output as a single string and search it for the fully qualified frame text, "   at SytaVel.SharePoint.Delegation.ExCMCleanUp.Utilities.ExCMListUtilities.RemoveList(". Including the leading "   at " and the opening parenthesis makes the check match a real stack frame rather than any passing mention of the method name. The other index-based checks stay as they are, since they cover the tool's own messages. The test still needs to confirm that the frame appears and that three files remain in the folder.